A crate that has only a drag sound plays nothing when Max pulls it along the ground. The drag loop only starts when the object also has a fall sound. Objects that have a drag clip should play it while Max drags them fast enough.

In SoundScript, the drag branch checks three things: the object moves horizontally faster than 5, Max's grabJoint exists, and the joint's connectedBody is this object. It then guards on fallSound rather than dragSound before assigning dragSound, setting loop and calling Play. So an object with a drag clip and no fall clip never plays it. An object with a fall clip and no drag clip would try to play a null clip. I want the guard to test dragSound itself, keeping the !aS.isPlaying check so a looping drag isn't restarted every frame.

For the test, the existing crate in SoundTests only has a collision sound. I give it a drag clip, move it off the origin, and add a BoxCollider so the grab can connect. Then I set a horizontal velocity of 10 with Push/Pull held and assert after two frames that "drag" is playing. Whether the grab joint actually attaches in the test harness still needs checking.